In GetYValueAtXPos, the local that holds the curve's Y pixel position is named Upos. The name does not say what it holds and makes the conversion from pixel to value harder to follow. It should get a clear name, in step with similar cleanups of unclear locals in the other axis-drawing code of Display2DControls. Behaviour must not change.

GetYValueAtXPos asks m_CurveHandler.GetYPosAtXPos for a pixel coordinate and stores it in a local called Upos. It clamps that value to the range from m_Location.Y to m_Location.Y + m_Height. When m_Height is positive, it turns the value into YValue through DisplayAmplitudeUnitsPerPixel and BottomValueIn. The value is plainly a Y pixel position, so "Upos" misleads readers, and the name YPos fits the out parameter of GetYPosAtXPos it receives. I am also renaming unclear locals elsewhere in the same namespace, for example g and yEnd to xStart and xEnd, and Twid to DateTextSize, so this keeps the naming consistent.

This is a pure rename of a local variable. I must change every use: the initialiser, the out argument, both clamp comparisons and their assignments, and the YValue expression. That way no stale reference stays and nothing compiles differently. The clamp bounds, the m_Height > 0 guard and the Success handling stay the same. Existing tests should pass unchanged. If any test is useful, it should confirm that YValue is the same for points inside, above and below the plot area.